The MFi source-only transition test passes the PD contract helper a long tail of streaming and hardware flags on top of its channel list. The same tail is copied across many tests and easily drifts. The test should state only its mode, Rp level, message, name and capture channels, and leave the rest to the helper.

Right now this test calls SimulatePDContract as source-only with Rp 1.5A and an ATTACH_DEV_MODE message. It passes the six LSADC channels, then spells out IsStreamerServiceStart true, a 2-second estimate, 8 messages, QD, HSADC, port B and VCONN load off, LSADC on, and bValidateReq true. Sibling MFi tests repeat that block with only the channel order changed. Source-power and VCONN tests carry their own variants, and one branch even differs between Gen2 and other builds only in EnVconnELoad. Those extra arguments are noise at the call site, and they let copies disagree.

I'm trimming the call to the positional arguments plus the channel list, so the helper's own handling decides the rest. Before relying on that, I still need to check what SimulatePDContract now does for streaming start, LSADC enablement and request validation when nothing is passed, because Validate depends on a live LSADC capture. A test should confirm that VBUS, CC2, SBU2, CC1, IBUS and SBU1 are still captured in that order, and that a failed contract still marks FAIL and stops streaming.